The public field on PollItemInfo that holds an item's colour is misspelled "ColorVlaue". Every caller has to repeat the typo, which makes the code harder to search and read. The field should be correctly spelled as ColorValue, and all existing uses should be updated so the project still builds.

PollItemInfo is a small public class with ItemName, ColorVlaue and Description fields. JPollItemBox reads ColorVlaue to set lblColor.BackColor when an item is selected. Other code in the SyvaNex.Gui.UserPages namespace also uses the field: the XML writer that calls ColorTranslator.ToHtml on it, the alpha-based string formatting, the item-update delegate call, and AddItemMap, whose parameter repeats the typo. The only problem is the spelling. I am not changing behaviour, so I rename the field directly instead of adding an alias property, which would leave two names for the same data.

The field is public, so every reference has to change together. That covers the AddItemMap parameter and its doc comment, the update and lookup helpers, and the places that format colours. I still need to check the files I haven't opened for any remaining uses. The XML attribute name "Color" does not change, so saved files should still load. No new test is needed. A clean build with no ColorVlaue references left is the check, with a quick look that selecting an item still colours lblColor.